The vehicle detail view does not list a vehicle's R5 rack unit. When a vehicle has an R5 IP address and package version stored, the "Rack" category of its products comes back without an R5 entry carrying that address and version. The R1 unit is probably affected in the same way. Operators rely on this view to see which address and software each rack unit has, so both should appear whenever they are set. A unit with nothing set should be left out. The train-loading check should also confirm which vehicles make up a consist, not just how many.

In the extension that builds `ProductsbyCategory` for a vehicle detail, the R1 handling sits inside the branch that creates the "Rack" dictionary when it is missing. It only fills in R1 when an "R1" list already exists in that dictionary. A freshly created dictionary never has that key, so a vehicle's R1 address and version are dropped. The R5 block probably has the same shape, which explains why R5 is missing. I want the R1 and R5 checks to run after the rack dictionary is ensured, not inside its creation. Each check should create its module list when absent and then find or add the `RackProduct` and set `IPAddress` and `PackageVersion`. A unit whose address and version are both blank or whitespace should get no key at all.

To pin this down, I'm adding a test in `VehicleServicesTests`. It saves a bus with only `R5IpAddress` and `R5PackageVersion` set, then loads it through `GetVehicleWithDetailsByIdAsync`. It asserts that `ProductsbyCategory["Rack"]["R5"]` holds exactly one `RackProduct` with those two values, and that "Rack" has no "R1" key. That last check covers the blank-unit case. The test removes the vehicle and asset type in a `finally` block.

While I'm in this file, the train test only asserts that the consist has two members. That would also pass if the wrong vehicles were mapped. The stub consist has LRV101 leading LRV101 and LRV102, so I'll compare the ordered vehicle numbers against 101 and 102. I'll also save vehicle 102 next to 101 so both resolve as known fleet vehicles. Cleanup must delete 102 explicitly before the existing `RemoveAsync` drops 101 and the asset type, because 102 references that asset type too.